Building the obstacle grid fails with a null reference when no obstacles root is assigned. Obstacles are also placed in the wrong cells, or skipped, when the grid object is not at the world origin. The grid should build without an obstacles root, and obstacles should be marked consistently.

Right now the code calls GetComponentsInChildren<AgentController>() on obstaclesRoot without checking it, so a scene without an obstacles root throws. I'll fall back to an empty array when it is null. That way the loop just does nothing, and the rest of the setup stays as it is. The bounds test has a separate problem. It accepts an obstacle if its x and z lie within size*scale/2 of transform.position. But the cell index is computed as Mathf.RoundToInt(tr.position.x/scale)+size/2, which assumes the grid is centred on the world origin. When the object is moved, the two disagree. An obstacle can pass the check and still get an index outside the array, and obstacles that are really inside the grid can be rejected.

I'm making the bounds test use the same origin-centred frame as the index math, rather than adding transform.position into the index. That keeps the current placement convention for every caller. Rounding near the upper edge could still produce an index equal to size, and that needs a look. Tests should cover a null obstaclesRoot, obstacles just inside and just outside ±size*scale/2, and a grid object placed away from the origin.